The CSA column splice builder rates the web cover plate welds to the top and bottom columns with the wrong fillet arrangement. These welds run all around the plate, but the builder describes them as an end-only arrangement. The check should rate them as all-around welds, matching how the beam-side cover plate welds are treated, so that splice weld capacities come out right.

TopWeldInfo and BottomWeldInfo each build a WeldDesignInfo from the column welds, the plate transversal dimension and a weld length of UserWidth minus half the setback minus the weld setback. Both pass FilletArrangeType.Ende. The welds really wrap the plate, so the weld group shear the design code computes from that arrangement probably does not match the geometry. The beam-side cover plate welds are being moved to FilletArrangeType.Full too. Using the same value keeps beams and columns consistent, and a new test states that cover-plate welds run all around with Full. So I change the enum only. The length calculation, the setback handling and the other arguments stay as they are.

I still need to confirm that nothing else reads Ende for these column welds, and that the CSA code's WeldGroupShear handles Full. A test should pin down the Full case with no top and bottom fillets: it should rate as the two 200 mm side lines, 0.67 × 0.67 × (2 × 200 × 8 / √2) × 482.6 ≈ 490199 N.